The free race's end menu, as built in code, has only three buttons in this order: race selection, performance shop, title screen. It has no retry, so after giving up a free-roaming race the player cannot restart it from that menu. The menu should offer retry, race selection, title screen and performance shop, in that order. In free play the menu hides the shop, and the remaining buttons must still show and be reachable by keyboard. Navigating from race selection to TITLE SCREEN and confirming should return the player to the title menu.

Today FreeRaceEnd adds the FreeRaceEndMenu component and creates three buttons directly on the menu root. It stacks them with MenuParts.Column and passes race selection, shop and title to TitleScreen.HiddenMenu as the default selectable and the menu's button fields. The component has a retry handler, OnRetryButtonPressed, that nothing binds. There is also a structural problem. The menu hides buttons it does not want, such as the shop in free play, and showing the menu activates the root's children. A button hidden by the menu is a direct child of the root, so it would be switched back on.

My fix is to create a "Buttons" child under the root and parent all four buttons to it. Showing the menu then activates that container and leaves the buttons' own active flags alone. The new RetryButton binds to OnRetryButtonPressed. The column order becomes retry, race selection, title, shop, so the shop sits last and hiding it leaves no gap. The default selectable stays raceSelection, and the same three button fields are still passed to HiddenMenu. I am not wiring a retry field here, and whether the component expects one still needs a look. I also update the header comment to list the new button order.

A test should give up a free-roaming race through the pause menu. It should wait until RaceSelectionButton is selected, then check that the active children under "Buttons" are exactly RetryButton, RaceSelectionButton and ReturnToTitleScreenButton, with no shop. Pressing down, enter, up, enter should then land on TitleScreenMenu with TitleScreenGameMode current. For that return trip to work, the title mode's rule probably needs its scene attached. The countdown camera also probably needs a timeline so the race reaches the HUD.